The note window's source file carries a pile of using directives it does not need: collections, 2D drawing, imaging, text rendering, compiler services, cryptography, policy and timers. Its paint code also wraps every integer literal for the title and body rectangles in an explicit float cast. This makes the file noisier than it should be, suggests dependencies that are not really there, and may raise unused-using hints in the IDE. The file should be tidied so that it reads cleanly. Nothing about how notes draw their title and body text in any of the four form types should change.

The paint handler branches on formtype from 0 through 3. It draws the matching bitmap (Bmp, BmpLeft, BmpTop or BmpRight), then draws the title and, for the main form, the message into RectangleF boxes. Every coordinate in those boxes is written as an integer literal with an explicit float cast, for example (float)3 and (float)270. RectangleF's constructor takes floats, and C# converts int constants to float implicitly and without loss at these magnitudes. The casts add clutter and nothing else. The layout values stay exactly as they are, including the 270-wide title box that keeps text left of the corner cut at x 275, and the vertical-direction StringFormat boxes for the left and right forms.

At the top of the file, System.Collections.Generic, Drawing2D, Imaging, Text, CompilerServices, Cryptography, Policy and Timers are imported. For this file I intend to keep only System, ComponentModel, Drawing and Windows.Forms. The risk is that some member elsewhere in the file still uses a type from a namespace I drop, such as a List, a SmoothingMode or TextRenderingHint value, an ImageAttributes, or a System.Timers.Timer. I still need to search the rest of the file for those before removing each directive. A timer is worth particular care: if one exists, it is probably System.Windows.Forms.Timer, and if both namespaces were imported, an unqualified Timer would have been ambiguous and would not compile, so removing System.Timers cannot silently change which Timer an unqualified name binds to. The compiler will settle most of this, so building the project is the main check.

I am not extracting a helper for the repeated vertical-title drawing in formtype 1 and 3, and not switching StringFormat to a using block. Either of those would change structure, and this pass should stay purely cosmetic. No other file needs to change, because namespace imports are per file.

Testing is mostly compile-and-look. The project must build with no new errors. Each of the four note orientations should then be opened to confirm that the title and body text sit in the same place as before. The vertical text in the left and right forms and the clipping of the title before the corner cut are the things to compare. Since the literal values are identical and only the cast form changes, the rendered output should match exactly.